When a wrong question is saved through the wizard, the question style the user picks in the style dropdown is thrown away. The WQKind column is always stored empty. The chosen style should be saved with the record so later filtering and review by kind work.

In the save path the code fills the ER2 record from the form controls. Grade, importance, mastery and type are each read from their control, with the type guarded as `cboxWQType.Items.Count>0 ? cboxWQType.Text : ""`. fWQKind, though, is hardcoded to an empty string, so the INSERT into TableNameWQ always binds an empty :fWQKind, whatever is selected in cboxWQStyle. The fix is to read fWQKind from cboxWQStyle, using the same Items.Count guard as the type. That guard keeps the empty-string fallback when the combo has no items. Otherwise Text could carry leftover or typed text.

The SQL statement and parameter list already include WQKind, so they probably need no change. A test should drive the wizard through load, crop and edit. It should pick a specific index in cboxWQStyle as well as grade and type, save, then query the row by its tag and check that WQKind equals the selected item's text, not an empty string.